Every time the ads code reloads an AdMob interstitial, it creates a new interstitial object and simply overwrites the old one. The previous native ad object is never released. Over a long play session, with frequent show and reload cycles, these abandoned objects pile up and leak memory. Each reload should first release the interstitial it replaces, so that only one live object exists per slot.

Right now there are four places that build a fresh GoogleMobileAds.Api.InterstitialAd with INTERSID and assign it to a field. loadAdMobInterstitial assigns to interstitial, loadAdMobInterstitial2 assigns to interstitial2, and two further paths assign to interstitial0. One of those is the branch that caches the Chartboost interstitial. The other is the fallback after the branch that calls loadAdMobInterstitial and returns true. None of them touches the object already in the field, so the old ad is dropped without Destroy ever being called on it. The fix is local: just before each of these assignments, call Destroy on the existing instance if the field is not null. The null check matters because the first load in a session has nothing to release.

I am guarding each call site rather than adding a shared helper. The three fields are separate, and each site already has its own construction code, so a one-line guard keeps the change small. The tests record plugin calls in order. They need a Destroyed entry ("AdMob.InterstitialAd.Destroy(INTERSID)") placed directly before New wherever a prior instance exists. Where the field is still empty at that point, no Destroyed entry should appear, so the recorded sequences must show both cases. The mock plugin probably also needs to log Destroy so the tests can see it.